Several length and range limits are written as bare numbers at their call sites, for example the 8-digit upper bound on a KeeOTP size in the TOTP parser and the 128 and 512 sanitizer limits. The limits should come from one named source each, so that a value cannot change in one place and stay stale in another.

When the TOTP spec reads a KeeOTP field, it checks size with TryWhole. It uses _defaultDigits as the fallback and FewestDigits as the floor, but the ceiling is the literal 8. The lower bound is named and the upper bound is not. The error text promises "6, 7 or 8", and some other path in the class that handles digits probably has its own maximum. If that maximum ever diverges from this literal, the KeeOTP path quietly accepts a different range. I'll replace the 8 with MostDigits. If MostDigits doesn't exist yet next to FewestDigits, I'll add it there with the value 8, so behaviour stays the same.

The same cleanup covers the other files: EntryNameSanitizer.Sanitize calls that pass 128 and the DisplayTextSanitizer call that passes 512 now use each sanitizer's MaximumLength. Those constants must hold 128 and 512, or output changes. The SanitizePath call that passes 16 and 128 stays as it is for now. A test should confirm that KeeOTP size 8 is accepted, 9 is refused, and 5 is refused.